In the method that looks up the highest block number for a volume's catalogue record, the query result is held in a local variable named `document`. That name suggests a document, but it is a query over block numbers, which misleads readers. Rename it to say what it actually holds. Behaviour must not change.

The code builds a SqlQuerySpec that selects `VALUE r.BlockNumber` from Record entries whose VolumeId matches `m_strVolumeId` and whose RecordType is 'VolumeCatalogue'. It passes that spec to `m_client.CreateDocumentQuery<UInt64>` and takes `FirstOrDefault` of the enumerated results into `bnMax`. The local holding the IQueryable<UInt64> is called `document`, but it is neither a document nor a single result. It is a lazy query that yields unsigned block numbers. I'm renaming it to `queryBlockNumber` so the name says both that it is a query and what it produces.

This is purely a rename. The query text, the parameter collection, the call to `AsEnumerable().FirstOrDefault()`, and the catch block all stay the same. So when no record matches, the result is still the default of UInt64, zero. The variable is local to this try block and has only the two uses, so nothing else has to change. Existing tests on the max block number should still pass unchanged, and no new test is needed.